The Brimstone ball mode can't be reached from the main menu. Once the add-on is bought, its play button does nothing. The purchase has no unlock sound or white flash. On the table, the intro has no punk fanfare, a crash does not start the table over, and none of the mode's awards, such as Shoot For The Stars, can be earned. Today only a test reaches the table, by setting the level and opening the tutorial by hand. The wanted outcome is that buying the add-on unlocks it with its sound and flash. Play should then lead through the tutorial into a table with its music, quick reset and awards.

Today the ball scene file wires only the table itself and the tutorial screen. BallInLevel sets the spawners, the launcher, and a PinballIntro object whose PinballIntroHook invokes LaunchBall after 3 seconds, then the goals, stars and barriers. Nothing in this file touches the main menu. The menu builds the Brimstone panel with its lock, upsell blade and listener, but the PlayBrimstone button inside that panel has no behaviour. The DLC data has no unlock sound clip, and the menu scene probably has no camera for a white flash. The ball test gets around all of this by setting UIState.Instance.LevelToLoad and adding the tutorial screen itself. The quick reset exists only because the examples test adds it by hand.

I'll keep the mode's menu wiring in this file, next to the rest of the mode, as a BallInMenu that the menu calls with its screen, the Brimstone purchase data and the Brimstone buttons panel. The play button needs to do two things: choose the level and open the tutorial. GenericGoToScreenButton already opens a screen by name, so I'll keep it and add a small PickLevelButton whose OnClick sets LevelToLoad to BallLevel. I prefer that over folding level choice into the generic button, because other screens use it. The same function gives the purchase data an AudioClip named brimstone_unlocked. It also builds the MenuCamera, tagged MainCamera with a Camera and a CameraWhiteFlash that uses the WhiteFlash child's tk2dSprite. The listener's effects probably look for exactly that camera, which still needs a check. Deciding when the buttons show and when items unlock stays with the purchase listener, not this file.

On the table, the fanfare goes on the intro object as PunkMusic. It has to stop when the ball launches. I'll put a disabled PunkMusicKiller child pointing at the music and have a GameObjectToggler enable it after 3 seconds, matching the LaunchBall invoke. The weakness is that the two delays are separate numbers: if the intro's timing changes, one must follow the other. I'll keep them side by side so that is visible. QuickReset moves into the level, since a crash should start the table over for players, not only in a test. The examples test's quick-reset check then goes away.

The awards are the BumpThatTrigger, FeelTheBurnTrigger, HotPotatoTrigger, ShootForTheStarsTrigger and WishUponAStarBeamTrigger components. They go on the existing Achievements object found by name. I'll add them in a loop over their types. That relies on every level carrying an Achievements object, which probably comes from the shared level setup but needs a look, since Find returning null would throw here. Music for every scene also moves out of the sound example into a shared builder, with the theme resetter prefab renamed to Music/ThemeResetter.

The test should start unbought. After clicking Brimstone there is no PlayBrimstone. After the purchase completes, the lock and upsell are gone, the brimstone_unlocked clip plays, and the flash's sound event plays. Clicking PlayBrimstone makes the tutorial active, and Skip loads BallLevel with the theme, the in-game preset swap and the superball theme. Touching the active wall goal ten times unlocks Shoot For The Stars. A crash reloads BallLevel and replays the superball theme. StartBallRound should also go through the real purchase and buttons instead of setting state by hand.